Two Russian XML doc comments in the Shipment namespace have typos. The summary of processor_OnError misspells "возникновении". The storeTask parameter doc of processor_OnStoreTaskChanged says "складского здания" (warehouse building) where "складского задания" (warehouse task) is meant. Both should read correctly so the docs don't mislead readers or IntelliSense users.

The summary on processor_OnError reads "возниконовении", a garbled "возникновении". The storeTask parameter on processor_OnStoreTaskChanged is described as an object of the "складского здания" class, meaning a warehouse building. The parameter's type is ShipmentTask, and the surrounding summary talks about a shipment task ("задании на отгрузку"), so "задания" is clearly the intended word. A single dropped letter turns it into a different, misleading noun.

I am only fixing the wording inside these two XML comments. Method names, signatures and behaviour stay untouched, so nothing else needs to change and no test can meaningfully cover this. At most, a build with XML doc generation confirms the comments are still well-formed. The same "здания" slip may exist in other comments describing store tasks and is worth a quick search, but I'm only correcting these two.